The main session activity no longer builds against the project's current set of libraries. Its header still imports namespaces and aliases for camera, speech, FIDO/NFC, Wi‑Fi, web view pooling, monitoring and dialog packages, and some of these probably no longer exist or are no longer referenced. The dialog handler interface it implements is also reached through an import that seems to have moved. Please make the activity compile cleanly again. It should still implement the same dialog and headset listener contracts and keep the same manifest attributes, so session behaviour and the Bluetooth headset flows stay unchanged.

The activity's header is a long list of using directives and aliases. Among them are AndroidX.ViewPager.Widget, the TE camera, FIDO, voice, utils, dialogs and authenticator namespaces, Cotech and its NFC cert models, the Speech kit/service/Speakeasy namespaces, Position and Scan, the MonitoringAgent namespace, Android_Shared.WiFi, CustomScanIntentReceiver, WebViewPool, and HostProfiles_Shared.Proxies. There are also aliases for AppTools, SessionAttachments, Logger and Signature. The class declaration names its base as Dorvoza.TE.AndroidPlatform.ActionXActivity and implements a bare ICustomDialogHandler, which presumably resolves through the Android_Shared.CustomDialogFragment import.

The sibling files in this partial class are being cut back the same way. They drop MQTT, Cotech, voice, scanner and Bluetooth-management imports, and they follow renamed ScreenRotation values and resource ids. That suggests the surrounding dependencies were reduced and some imports here point at namespaces that are gone. In C# one unresolved namespace in a using directive breaks compilation of the whole file, so this file cannot build until its header matches what is available. I plan to remove every import and alias the class body does not need, rather than add stub namespaces to satisfy them. Stubs would just keep dead dependencies around.

Some aliases deserve care. AppTools comes from Dorvoza.TE.ApplicationContext, which stays imported, so the short name probably still resolves. SessionAttachments lives in Dorvoza.Velocity.Session, which also stays. The Logger alias was there to disambiguate against another Logger. With the conflicting namespaces gone, ClientLibrary.Logging alone should supply it, but I still need to check that nothing left in the file brings in a second Logger. Signature only existed for the Cotech NFC models, so it goes with them. I am keeping the Fido2Exception alias to VelveZo, since VelveZo stays imported and a name clash may still be possible.

For the class declaration, Dorvoza.TE.AndroidPlatform is already imported, so the base can be written as ActionXActivity. Without the CustomDialogFragment namespace import, the handler interface has to be written as CustomDialogFragment.ICustomDialogHandler, which presumably means it is now nested in a CustomDialogFragment type reachable from an imported namespace. I still need to confirm that. The headset listeners already use the nested form. The new BrowseHeadsetDialogFragment in Android_Shared nests IBrowseHeadsetListener with OnSelected(name, address) and OnDismiss(), so MainActivity's existing implementations must match those signatures exactly. The Activity attribute with its name, theme, SingleTask launch mode and config-change flags stays exactly as it is.

Everything else in the body has to be checked against the trimmed imports. Any leftover call into speech, FIDO, camera, Wi‑Fi or monitoring-agent types would now fail to resolve. Those have to be removed or moved into the sibling partial files where the related handlers are also being dropped, such as the speech diagnostics click handler. Other files in the partial class also need their ScreenRotation and resource-id references to match the renamed values, or the project still will not link.

For testing, the main check is that the project builds without errors or ambiguous-reference warnings for Logger or Fido2Exception. At runtime, BrowseHeadsetDialogFragment reaches MainActivity through an "Activity as IBrowseHeadsetListener" cast and silently does nothing if the cast fails. A test should open the browse dialog, pick a headset and confirm OnSelected arrives with the name and address. It should also confirm that cancelling calls OnDismiss once and only when nothing was selected. A matching check on the custom dialog handler would show that the requalified interface is still the one the dialogs dispatch to.